The doorway page only embeds the correct Configure frame when the URL lists Configure first and then Mode, in exactly that order. Parameters in the other order, or a missing Mode, give the wrong frame or an error. The page should read both values by name.

Today Page_Load splits the whole request URL on '?', '&' and '=' and takes split[2] as Configure and split[4] as Mode. That assumes a fixed shape: Configure must be the first parameter and Mode the second. With "Mode=Mixed&Configure=Extranet" the two values come out swapped. With only "Configure=Sitecore" the array has no index 4, so the page throws. Any extra or reordered parameter shifts the indexes too. The split also runs over the scheme and path, not just the query.

The fix is to read Request.QueryString["Configure"] and Request.QueryString["Mode"] by name. That drops the whole split, and order no longer matters. A missing key gives null. I expect HttpUtility.UrlEncode to pass that null through and the string concatenation to treat it as an empty string, so a missing Mode should give "Mode=" rather than an exception. The existing UrlEncode and HtmlAttributeEncode wrapping stays as it is.

Tests should check that both parameter orders produce src='Configure.aspx?Configure=Extranet&amp;Mode=Mixed'. They should also check that a request with only Configure=Sitecore yields an empty Mode.